The "recent" list in the favourite-lists area is wrong. Today it shows the user's recently opened address-book entries, dressed up as favourite lists named after each entry. It should show the favourite lists the user actually opened lately, newest first. Favourite-list history also needs to be kept apart from the entry history, so that using one does not mix with or wipe the other.

At the moment ReadRecentEntryList reads the keys from RecentEntries.Keys(this), which always uses the "RecentEntries" user setting. For each key it looks up an AbEntry and builds a synthetic FavoriteList from it, copying the key, FullName, Owner and ReadAccess. So the favourite-lists UI ends up listing entries that only pose as lists. AddToRecentEntryList writes into the same setting, and ClearRecentEntryList deletes "RecentEntries", which also clears the entry history wherever that is used. The cause is a single shared setting name. I will let RecentEntries.Keys and Add take a setting name, defaulting to "RecentEntries" so other callers keep their current behaviour. Here I will pass "RecentFavoriteLists", and clearing will delete only that setting.

With real list keys stored, I can load each one with Store.Read<FavoriteList> and skip any that come back null, for example lists deleted since. That is simpler than keeping the entry-to-list mapping. Existing "RecentEntries" data is simply no longer read here, so the favourite-list history probably starts empty. The length cap of Max stays in the shared helper. Tests should check four things: adding a list key moves it to the front; clearing the list history leaves "RecentEntries" untouched; the entry history does not affect this list; and deleted lists are skipped.